The driver SOS alert cannot tell a freshly arrived SOS message from one the driver reopens by long-pressing it in the chat list, so both open the same way. An incoming SOS should be marked as new. Message sounds should also go through the audio player's current, simpler playback call.

When a DriverSOSMessage arrives, the message handling code calls Desktop.DriverChatSOSAlert.Show with only the RstChatsToShow item. The chat screen's long-press handler calls the same method with the same single argument. The alert therefore cannot know whether it is reacting to a live event or to a driver looking back at an older message. I plan to give Show a boolean. The incoming path passes true and the long-press path in the chat screen passes false. That is simpler than keeping two separate alert entry points. What the flag drives inside the alert, probably sound or emphasis, still needs a look. I have to update every caller of Show, or the build breaks.

The sound calls here pass stop: false and dispose: true to AudioPlayer.Play. These cover the missing-recipient error, the chat and SOS alert sounds, and the message notification in the sibling file. I'll drop those arguments and rely on the player's defaults. The one-shot sounds should still play without cutting off whatever is already playing. A test should pin that down, and check that Show receives true only from the incoming path.